The text-driven harness's status report only covers player position, health, ammo, menus and the like. It says nothing about where the reticle sits, whether the aim line is drawn, or whether the loading screen is up. Tests therefore reach into private fields to check those things. The test scene also lets the player fire without aiming, so most combat tests never exercise the aim-before-shoot path. I want the status report to describe the reticle, the aim line and the loading screen. I want the default scene to require aiming before shooting. Tests should check all of this through the status text.

Right now only the aim-line combat test sets needToAim on PlayerAimingAndShooting, through a private-field write inside the test. Every other test that fires does "fire on" with no aim. That path works only because the scene leaves needToAim off. To see whether the aim line is hidden, the test compares the line renderer's two endpoints directly. The flow tests go further: they dig out the LoadingScreen's private "children" list to find the panel. Program.Status() already prints the player position with F2 invariant formatting, so it is the natural place to report this state too.

The scene builder now keeps the reticle, the aim line renderer and the loading panel in public static fields on Scenes, and it sets needToAim there for every test. Status can then append the reticle position, the aim line state and the loading screen state. I'll pull the coordinate formatting into one small helper so player, reticle and aim-line points all print the same way. The aim line counts as "off" when its two endpoints are equal. That is the same condition the old test asserted after "aim off", so the meaning stays the same and only moves into the status text.

Turning needToAim on globally changes behaviour for every test that shoots. The bounce, wall-clearing and level-flow tests each need an "aim on" before "fire on", or their shots will probably never leave the gun. The knockback test becomes the place to pin the new rule. After "fire on" and a short wait with no aim, ammo must still read 100. Only after "aim on" should exactly one shot land, leaving 99 rounds, 2 enemy health and one knockback. The aim-line test drops its own needToAim write, since the scene now handles it.

The new assertions must match the status text exactly. The reticle check builds its expected string with FormattableString.Invariant and F2, so the rounding and decimal separator agree with the invariant-culture formatting in the status. After aiming at the wall column, the aim line should read "to (24.00, 20.50)" and then "off" after "aim off". In the flow tests, a check on the status text for "loading screen open" should replace the panel lookup at each point where the panel was inspected. That includes the moment after the level loads but before the screen fades, when the screen must still read open and then closed half a second later.